Loading POP / IMAP settings can show the wrong user's values. If the selected user changes while a load is in flight, the slower response still fills the fields. Results that come back for a user who is no longer selected should be dropped, so the page only shows the current user's settings.

Right now the load method calls ResolveUserEmail twice: once for the empty check and again when it passes the address to _service.GetProtocolsAsync. After the await it applies whatever comes back, or shows the error dialog, and never checks whether the user it asked about is still the one selected. If the selection changes during the await, a stale response can overwrite fields that belong to the newer user, or arrive after the newer load and win.

I'll resolve the email once and use that value for both the empty check and the service call. After the await I'll compare it with a fresh ResolveUserEmail and return quietly if they differ. That way I don't need cancellation tokens or a request counter.

The check comes before the failure branch, so a stale failure doesn't open a dialog either. It compares only the email, not the organization. If the organization changes but the email stays the same, a result can still be applied, and that case probably deserves a look.

A test should start a load, switch the user before the service call completes, and assert that the fields keep their values and no dialog appears.